A creep that dies after its spawner has stopped tracking it still gets held at its spawn point for respawn, as if the spawner still owned it. Only creeps the spawner still holds should wait and come back. Released creeps should simply be gone, and respawning should never apply to a creep that is still active.

Right now OnUnspawn sends a creep down the respawn path whenever the unspawn isn't forced, it has a _parentCreepSpawner, and that spawner's _preventRespawning is false. Holding the parent reference is the only ownership it checks. A creep the spawner has already dropped from _spawnedCreeps can still have that reference, so when it dies it waits out the respawn time and is probably never brought back. It just lingers. The same branch can also run for a creep whose condition is still ACTIVE.

I'll tighten that guard instead of clearing _parentCreepSpawner on release. Clearing it would depend on every release path remembering to do it, and other code may still read the reference. Asking the spawner's _spawnedCreeps whether it still holds this creep is the direct truth. I'm also requiring the condition to be non-ACTIVE, so a live creep takes the normal unspawn path. A test should cover three cases: a released creep dying is not kept for respawn, a held dead creep still is, and forced unspawns are unchanged.